The CompleteTheSentences game script is hard to read and maintain. Nearly every tween call spells out DOTween's full generic tweener type. Event hookups wrap method names in explicit delegate constructors. Calls carry redundant casts and type arguments, and the lambdas use `this.` qualifiers. A simple "fade in, then allow clicks" line runs to hundreds of characters, which hides what the game actually does.

I want the script written in ordinary, idiomatic C# with the same gameplay behaviour. It should stay consistent with the sibling game scripts, such as APairOfMany and ClickCorrectNumber, which are getting the same tidy-up.

Today the script does a handful of simple things very verbosely. It registers AnswerClicked as the mouse handler on each image and builds a Randomizer over the sentence children. It fades sprites in and out with linear easing. It turns on canClick when the sentence text has faded in. On a correct answer it spawns the goodEffect particles and waits for the sentence audio before SoundComplete runs. After the fade-out it calls DoAsk. Every SetEase and OnComplete call names the full TweenerCore<Color, Color, ColorOptions> type argument. Handlers are wrapped in `new ...MouseDelegate(...)`, `new AudibleSoundDelegate(...)` and `new TweenCallback(...)`. The children array is cast to System.Array, and IndexOf and Instantiate get explicit type arguments.

None of that adds information. The compiler infers the tweener type for SetEase and OnComplete from the receiver. A method group converts implicitly to the delegate type of the event or parameter. An array converts implicitly to System.Array. So my plan is to drop the redundant type arguments and write `SetEase(Ease.Linear)`. I'll subscribe with `+= AnswerClicked` and `+= SoundComplete`, and pass DoAsk directly to OnComplete. The cast and the explicit generics on IndexOf go, and the lambda becomes `() => canClick = true`. Instantiate can be called unqualified, since the script is a Unity component and inherits the static Object methods; the return value is discarded either way.

I'm deliberately not changing anything else. That means no `using` aliases for the long names and no restructuring of the fade sequences into helpers. I'm also leaving the UnityEngine-qualified types such as SpriteRenderer and Quaternion alone. The goal is a mechanical, behaviour-preserving cleanup that matches what I'm doing in APairOfMany and ClickCorrectNumber. Mixing in refactors would make the change harder to verify.

A few points need checking rather than assuming. The short `Ease.Linear` needs the DG.Tweening namespace in scope. It probably already is, because the DOFade extension methods resolve, but I'll confirm the using directive is at the top of the file. Dropping the System.Array cast is only neutral if Randomizer has no other constructor overload that the bare array would now bind to. I need to look at its constructors. The same goes for Instantiate: with the type argument inferred from goodEffect, it should still pick the generic overload taking position and rotation. DoAsk must remain a parameterless void method for the method-group conversion to TweenCallback. It already is, since it was wrapped that way before.

Behaviourally, several things must stay identical. All fades stay linear with the same durations: moveTime for the sentence, frame, point and answer sprites and for the picture fade-ins, and 0.3 seconds for the picture fade-outs. canClick must still become true only on completion of the sentence text fade. DoAsk must still fire only when the sentence fade-out ends. The guard in AnswerClicked remains untouched. It checks for MOUSE_UP, for canClick, and that the target is not in alreadyClicked.

For verification, the main check is that the project compiles with no new overload ambiguity. I also want to play a few rounds by hand. Clicks should be ignored until the sentence has faded in. A correct pick should show the completed sentence, fade out the other two pictures and play the audio before advancing. The screen should fully clear before the next sentence appears. The Randomizer should still cycle through sentences without repeats as before.